The theory that checks the page number stays between one and PageAll passes each reader with a string label that the test body never uses. The unused parameter is noise and may trigger analyzer warnings. The cases should carry only what the test actually uses.

Right now Readers yields pairs of a type name ("Pager" or "lorvoRix") and a Func<int> that builds that pager with PageAll = 10 and reads CurrentPageIndex. PageNumberStaysWithinOneAndPageAll takes both as string type and Func<int> read. In the part I work with, it only calls Request("pager=2") and checks read() against 2, so type does nothing. Its only likely value is as a readable label in the runner's output. xUnit analyzers may also flag a theory parameter that is never used, and I'd rather not keep a parameter just for the label.

I'll drop the string from both yields and from the method signature together, because the object arrays must match the parameter list or xUnit fails the cases when they run. Keeping the label and using it in an assertion message is possible, but that adds nothing the test checks. The same two cases still run, each still building a fresh pager with PageAll = 10. The other assertions in the body still need a look to confirm none of them refer to type.